A trade plan order keeps the option contract it trades as a chain entry wrapper rather than as the option itself, even though looking a contract up already returns the option. The option chain window and the option finder hand back plain options, so a contract picked there cannot be given to a plan's leg without digging out or rebuilding a wrapper. Orders should hold, accept and report the option itself, so a chosen contract goes straight onto every order of a leg. Leg grouping and leg info should keep working as before.

Today CTradePlanOrder keeps moOptionContract as an IOptionContract, and GetOptionContract already returns an IOption by unwrapping it through .Contract. CTradePlan follows that shape everywhere it touches the order's contract. The leg key builds "O:" from OptionContract.Contract.Symbol, guarded against a missing inner contract. The leg info, when no data series is given, copies oFirst.OptionContract.Contract. SetOptionContractForLeg takes an IOptionContract. So any caller holding only an IOption, which is what the chain window and the finder work with, cannot set a leg's contract.

I'll make IOption the type the order stores and exposes. In CTradePlan that makes each site simpler. The key reads OptionContract.Symbol directly, so a second null check is no longer needed. The leg info copies oFirst.OptionContract as it is. SetOptionContractForLeg takes an IOption and assigns it to every order of the leg. On the order side, GetOptionContract returns the stored option directly. When it looks one up by msOptionSymbol, it caches oContract.Contract, but only if the lookup found something. Otherwise it would dereference Nothing, and a failed lookup should not overwrite the cache anyway. The ITradePlanOrder and ITradePlan declarations probably need the same type change, and other callers of OptionContract and SetOptionContractForLeg still need a look.

Tests should check three things. First, the leg key for an order with a contract is still "O:" plus the symbol, and orders without one still fall back to the joined settings string. Second, leg info built without a data series carries the first order's contract. Third, SetOptionContractForLeg sets the same option on every order of the leg. For the order itself, a symbol lookup that finds nothing should return Nothing and leave no contract cached.